Opening a saved project does not keep the data file the project was saved with. While the project is being shown, the file selector drifts to another file, and the project's fields get swapped for that file's columns. An opened project should come back with its own data file and matching fields. Picking a different file afterwards should still switch the file and its fields as it does today.

When a project is shown, the code hands projectOne to csvFileSelector, calls RefreshFilesInTheProject, and then sets CurrentFileId. Each of these steps can probably raise the selector's Changed event. csvFileSelector_Changed cannot tell these steps from a user's pick. It only skips when the file is null or already equals projectOne.CurrentFileId. In the middle of loading, the selector's current file can be a different one from the project's, so the handler treats it as a switch. It drops the list fields of the former file's columns and rewrites the project's current file. The saved choice is lost before it is even applied.

I'll guard the loading step with a showingProject flag. It is set just before the selector is given the project and cleared right after CurrentFileId is assigned, and the handler returns early while it is set. Unhooking and rehooking the event would also work, but a flag keeps the wiring in one place. The flag has to be cleared before ReadReportTable and RefreshFieldsView, so those calls still fill in the fields. A user's pick after loading must still switch files.

The test should save a project after choosing the second file and then reopen it. The selector and the project's current file should both be the saved file, and fieldsList should match that file's columns. Choosing the other file should then move the project and its fields over to that file.